The bin location class no longer lines up with the shared database and search-box enums. It still refers to the old member names of DBConnector.TrueFalseErrorType and AdvancedTextBox.eSearchField. The other business classes are moving to one naming for those members, and this class has to follow so the project builds again. Nothing the class does should change. The duplicate checks, the dataset-emptiness handling and the single-match bin lookup must behave exactly as before. Only the names they use to talk to the shared libraries should change.

Every database read in this class goes through DatasetIsEmpty and branches on a DBConnector.TrueFalseErrorType value. The names it uses today are ErrorOccurred, IsFalse and IsTrue. The bin lookup in GetDetails branches on AdvancedTextBox.eSearchField, using Search_ID, Search_Code and Search_Description. Other classes have each used their own names for the same members. clsTill used ErrorPresent, Exists and NoRecord, plus FindFull, FindByCode and FindByDesc. clsServiceCharge used Err_Value, False_Value and KeyValue_Field. Those classes are being moved to one shared set: Error, False and True for the result type, and ID, Code and Description for the search field. The new clsUser describes the search field as 1 ID, 2 Code, 3 Description. Once the shared names change, this file's old references no longer resolve, so the fix is a rename.

I'm not adding any aliasing or local constants that map old names to new ones. That would keep the per-class vocabulary alive, and ending it is the whole point. I keep the full qualification, DBConnector.TrueFalseErrorType.False and so on, at every use. Bare False, True and Error are VB keywords, so qualifying each use keeps the enum members clearly apart from the Boolean literals sitting right next to them in the Return statements.

The meaning has to stay exactly as it is. DatasetIsEmpty returns True when the dataset has no rows, False when it has rows, and Error on failure. The existence checks invert that. Error is reported through Err_Handler and returns True, so a failed lookup counts as a match and refuses a duplicate. False, meaning rows exist, also returns True. True, meaning empty, returns False. The checks near lines 177, 209 and 235 keep that mapping unchanged; the last one also excludes the row being edited through lExceptID. The populate routine keeps its nested test: first not Error, then equal to False, before walking the rows. That is easy to misread after the rename, because "False" now reads like "no data". I'll check each branch against the old name rather than against the word.

In GetDetails, any search other than ID still wraps the query in SELECT TOP 2. An ID search still queries by lID directly. Code and Description still filter on Code and Description through Str2SQL. The result check keeps its branches. Error reports and returns False. True, meaning nothing found, returns False. False falls through to the row count, where more than one row returns False, so an ambiguous match still fails. Those two conditionals are the only places where Search_ID becomes ID, and they must stay a "not equal" test in the first use and an "equal" test in the second.

Beyond this file, I still need to look for any remaining references to the old member names across the project. Forms or other classes probably pass eSearchField values into GetDetails or compare DatasetIsEmpty results themselves, and those would break the same way. The build will catch most of them. Anything late-bound or passing raw integers, like clsUser's eSearch parameter, depends on the numeric values being unchanged. I should confirm that in the enum definitions.

A test should pin down four things. The existence checks should return True on a database error, True when matching rows exist, and False on an empty result. The populate routine should fill nothing on an empty or failed read. GetDetails should succeed for a unique match by ID, by code and by description, and return False both for no match and for two matches on code or description.